Two related bugs in TableSLKORG. First, when source-name overrides are nested, the table reads the outermost override instead of the innermost one, even though resetting removes the innermost. Second, after an update that renames KOD or NAZWA, a later update on the same object targets the old key and misses the row. Both should behave consistently.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. The existing comment says ResetSource pops the last entry, so the list works as a stack on the pop side but not on the read side. With two nested overrides, the inner name is never used, and the outer one stays in effect while the inner scope is active. Reading the last element, tempSourceName[Count-1], makes reads match the pop order. With a single override both choices give the same result, so only nested use changes. The list is static, so it is shared across instances, and that holds either way.

In the update path, the WHERE clause filters on identityKOD and identityNAZWA, which are the key as it was last read or inserted. After a successful UPDATE that changes KOD or NAZWA, those identity fields keep the old values. A second update on the same object would then match no row. Calling UpdateIdentity() after de.Execute() should refresh them to the values just written, and I will reword the comment to say "last written". It goes inside the fieldList.Length>0 branch, so an update with nothing to write does not touch the identity. I still need to check what UpdateIdentity copies from. Tests should cover two consecutive renames on one object reaching the same row, and nested overrides resolving to the inner name and then falling back to the outer one after a single reset.